The screens that wait for the scattering post-process to finish a fade each compare its state against a different name. The title screen uses one, while credits, game over, the menus and the level code use others. They cannot all match what the settings class really exposes, so the screen transitions do not hold together. I want every screen to check a single, clearly named "transition finished, holding steady" state. The title sequence (paradise to ballet, the lighty/normal pulse, ballet to white) should then advance exactly when a shader change ends, just as the other screens do.

The title screen's update loop moves forward by checking Game.scatteringSettings.myState. It compares it against ScatteringSettings.State.Normal in five places. These are leaving FromParadiseToBallet, finishing the ballet Appearing phase, the two halves of the endless SwitchingToLighty / SwitchingBackToNormal pulse that each call ChangeShaderParameters, and leaving FromBalletToWhite. All five mean the same thing: the last parameter change has completed and nothing is animating. Other screens express that same idea as ScatteringState.Set, ScrState.Still, Shaders.Shader_Parameters.SettingState.Still, ScatteringState.FinalHypergodAllDone or ScatteringState.Normal. That is the real problem. One concept has accumulated several spellings, and most of them cannot match whatever the settings class declares.

I want one nested enum value on ScatteringSettings, SettingState.OnHold, and every caller compares against it. The class is reached through Peldaro.PostProcess, so this file needs that using. The Microsoft.Xna.Framework.Media import is probably unused here, and I drop it. I still need to confirm nothing in the file relies on it. I could add aliases or keep several enum members that mean "done", which would touch fewer callers. But that keeps the ambiguity alive, and the pulse logic depends on there being exactly one resting state.

The edge case that matters is the pulse. Each branch flips myBalletState as soon as the state reads OnHold and then calls ChangeShaderParameters. That call must take the settings out of OnHold immediately. Otherwise the opposite branch sees OnHold on the next frame and fires too early. The ballet Appearing branch also only accumulates timeSinceBegin while the state is OnHold, so OnHold has to persist while nothing is changing. The settings class probably guarantees both, but I want to check it. Every other screen touched here has to switch to the same value as well, including credits, game over, both menus and the level fades.

A test should pin down three things. After ChangeShaderParameters with a duration, the state is not OnHold until that duration has elapsed, and then it is. The title state machine reaches BalletOfLightsAndShadows only after that point. The lighty/normal pulse alternates exactly once per completed change.